When a match ends and the game is restarted or re-initialised before the end-of-game sequence finishes, the old sequence keeps running. It can then fire its result handling into the new game. Resetting the game strategy should cancel any end-of-game sequence still pending, so a fresh game starts clean.

Today GameStrategy starts CoGameEnd on m_gameStage with StartCoroutine and throws the handle away. Init only clears m_isGameEnd and m_loseSlotIdx. That means a CoGameEnd from the previous match, which probably waits a delay before showing the winner's shutter or the result popup, survives a reset. It then acts on the new game's state. Clearing the flag alone can't stop it, because the coroutine has already passed whatever check triggered it. I'll keep the Coroutine handle in a field when starting it. In Init, if the handle is non-null, I'll call StopCoroutine on m_gameStage and null the field. Stopping by handle is better than StopCoroutine by name, because it targets only this sequence and not anything else the stage runs.

The stage has a similar issue with CoStartGame on reload, which is handled in that file. A test should end a match, call Init before the delay elapses, then run time past it. It should confirm no result popup or end handling happens and the new game stays playable.